Parts of the module display and system settings code use the null-conditional event invocation syntax, which the compiler/language version this project must build with probably does not accept. The code should build under that older C# level while event raising behaves exactly as it does today, including when nobody is subscribed.

Right now AddElement, RemoveElement and the private new Raise that hides the base one call Changed?.Invoke(...) to raise the event. Sibling classes do the same with PropertyChanged and Changed, and the settings class does it with GridLinesStyleChanged and ShortcutSetChanged. I want to express the same thing without the ?. operator. I copy the delegate into a local handler, check it for null, and then call it. A plain check such as "if (Changed != null) Changed(...)" would be shorter, but it reads the field twice. A subscriber that unsubscribes between the check and the call could then cause a null reference. The copy keeps the single-read behaviour that ?.Invoke gives today. Seeding each event with an empty delegate would also work, but it changes the declarations and is a bigger edit than needed.

Behaviour has to stay the same. AddElement always raises "Elements". RemoveElement raises it only when Remove returns true. Raise still calls base.Raise first and then forwards the property name. The settings events keep null as their sender. This file is not the only one that needs it: I should probably search the rest of the project for remaining ?. uses and for any other newer-language constructs. Tests should check four things: the "Elements" notification fires on add, it fires on a successful remove, it does not fire on a failed remove, and nothing throws when there are no subscribers.